Logout and reset-to-default reach directly into the global WebSearchService singleton to sign out of the embedded TikTok browser page. Because that page is hard-wired, these operations can't be tested on their own or pointed at another page host. Logout and reset should act on whichever TikTok page the caller supplies, with behaviour otherwise unchanged.

Right now LogoutAsync calls WebSearchService.Instance.SignOutAndShutdownAsync. It then clears CookieStore and the WebView folder, and in a finally block calls WebSearchService.Instance.EndSignOut. ResetToDefaultAsync calls LogoutAsync, then ClearCache, then AppSettings.Reset. Link resolution and search are moving to a page passed in through the ITikTokPage interface, which has SignOutAndShutdownAsync and EndSignOut. Maintenance should follow the same pattern. Otherwise it is the last place tied to the singleton.

I'll have both methods take an ITikTokPage parameter rather than a static property on Maintenance. The class is static, and a parameter keeps the dependency visible at each call site. The order must not change: the page shuts down before the stores and folders are cleared, and EndSignOut stays in finally so the page can restart even if clearing throws. ResetToDefaultAsync just passes its page on. Every caller of LogoutAsync and ResetToDefaultAsync now needs a page handed in; I still need to check those call sites. A test with a fake page should check that SignOutAndShutdownAsync runs before clearing and that EndSignOut is called exactly once, even when clearing fails.